The IAP service keeps a static delegate field alongside its `OnResponseCallback` method. The comment on that field says native code may call back after the call returns. Every native IAP call passes that field instead of the callback method. This adds a second name for the same callback, and the sibling platform services follow the same pattern.

I want the IAP entry points to hand the `[MonoPInvokeCallback]` method to native code directly, with the extra field gone. Set product description, purchase, verify, restore and refresh products should still resolve their pending `ServiceResponse` through the GC handle as they do today.

Today the file declares `OnResponseDelegate` and a static readonly `onResponse` that wraps `OnResponseCallback`. Five public methods pass `onResponse` as the first argument to their extern calls: `SetPlatformProductDescription`, `PurchaseProduct`, `VerifyPurchases`, `RestorePurchases` and `RefreshProducts`. The second argument is `handle.GCHandleAsIntPtr`, and each method returns `handle.ServiceResponse`. The callback carries the handle back so it can complete the right response.

I want the field gone and the method group `OnResponseCallback` passed at each site. The same cleanup is going through the Ads, AgeCheq, GoogleVideoAds, UI and Swrve services, so IAP should match them.

I also have to keep in mind what the removed comment was guarding against. With a method group, C# builds a new delegate at each call, and nothing managed holds it after the extern returns. I am relying on the callback being a static method marked `[MonoPInvokeCallback]`. Under the AOT build, that probably gives native code a fixed entry point that does not depend on the delegate object staying alive. I have not confirmed this for every runtime the project targets, especially any editor or JIT path. It needs checking before I treat it as settled. The static field is the obvious alternative because it pins the delegate without doubt. Dropping it is what makes the call sites uniform, so that check carries the weight here.

Several edge cases matter. Purchase, restore and verify can finish long after the C# method returns, sometimes after a store dialog. So late callbacks are the normal path, not a rare one. The Swrve service keeps its `onMessageDismissed` field, because native code stores that callback and calls it later, outside a single request. I should not generalise this cleanup to callbacks like that. I also need to see whether any other code in this file refers to `onResponse`. After the field goes, the compiler will flag any such use. The MonoPInvokeCallback attribute and the delegate type stay as they are.

A useful test issues a purchase or restore through a fake native layer that holds the function pointer. The test then forces a garbage collection and only afterwards invokes the callback with the handle. It should check that the matching `ServiceResponse` is completed with the expected code or error. It should also check that the GC handle is released. A second test should run two requests at once and check that each response is fulfilled through its own handle, not the other's. On device, a real restore that completes after a delay is the case I most want to see succeed.